The blending query-view code imports its collection and base types from a `pritatix.util` / `pritatix.lang` namespace, and its bridge-method `NameSig` attributes describe parameter and return types as `Lbali.lang.Object;` and `Lbali.lang.String;`. Neither name matches the real runtime namespace `java.*`. The `Signature` attributes next to them already use `java/util/Map` and `java/lang/Iterable`. Because of this mismatch, the types do not resolve, and the bridge methods `getProviderObject` and `getCharacteristic` carry descriptors that do not match the methods they bridge. References and descriptors should consistently name `java.lang` and `java.util`, the same way the neighbouring selector and table-design classes should.

This class currently has `using pritatix.util;` among its imports. Its `addMappingForList` method takes two `pritatix.lang.Iterable` parameters and a bare `Map`, which resolves through that import. The generic `Signature` attribute on the same method says `Ljava/lang/Iterable` and `Ljava/util/Map`, so the attribute and the C# parameter types already disagree. The two bridge methods at the bottom have `NameSig` descriptors `()Lbali.lang.Object;` and `(Lbali.lang.String;)L...ICharacteristic;`. Those descriptors use a third spelling, `bali.lang`, for the same base types.

The cause is one namespace that is spelled three different ways. The runtime types that IKVM exposes live in `java.lang` and `java.util`. The `IKVM.Attributes` signatures elsewhere in the file are written against that namespace. `pritatix` and `bali` are unclear names that do not match anything the signature strings reference. A bridge descriptor must name the real erased types so that the bridge lines up with the method it overrides. That is why `Lbali.lang.Object;` needs to become `Ljava.lang.Object;` and not just any consistent name.

I could add a `using` alias that maps `pritatix` onto `java` and leave the bodies alone. That would hide the inconsistency and still leave the `NameSig` strings wrong, because attribute strings are not resolved through aliases. A direct rename is simpler. I change the import to `java.util`, switch the two parameter types to `java.lang.Iterable`, and rewrite both descriptors. `Map` stays a bare name and now resolves through the new import. I keep the descriptor format exactly as it is, with dotted package names inside `L...;`, and change only the package. That keeps it in line with how the sibling classes write theirs. I leave the method bodies untouched: the casts to `IEnumerable` and the enumerator loop do not depend on the namespace name.

The same rename has to happen everywhere these types appear, or overrides will stop matching. The base selector class declares the same `__nc20b234f0110dca289c14e27` and `__n1d275685effbbb7fb822d93e` bridges that this file overrides. Its descriptors need the same update. The same goes for the table-design classes and the poly measure factory that implement `java.util.Collection`, `java.lang.Iterable` and `java.lang.Object`. Any remaining `pritatix` or `bali` reference in the project still needs a search, because one leftover import would break resolution for the whole file.

A test should confirm that the project builds with no leftover `pritatix` or `bali` references. It should also check through reflection that the `NameSig` on each bridge method in this class matches the descriptor on the base method it overrides. Last, `addMappingForList` should still add mappings when it is given ordinary `java.util` lists for the primary and secondary sources.